The language-switching code in the settings screen is hard to read. Two fields have nearly the same name. `currentLanguage` is a string holding the PlayerPrefs key "currLanguage". `currentLanguage_` is the 1-based language index. They differ only by a trailing underscore, so it is easy to mix them up when editing the flag cycling or the saved preference. The UUID copy helper also uses a terse local name. The names should show what each value is, a storage key or an index. Behaviour must stay exactly the same: the same key, the same wrapping, and the same flag shown.

In SettingUI, Awake parses LocalizationManager.CurrentLanguage into the Language enum. It stores the integer in `currentLanguage_` and shows `arrayFlat[currentLanguage_ - 1]`, because the enum starts at 1. The cycling method adds the step to that index. It wraps to 1 when the index goes above totalLanguage and to totalLanguage when it reaches 0 or below. It then sets the I2 language, swaps the flag, and saves the index with PlayerPrefs under the string held in `currentLanguage`. The only problem is naming. A field called `currentLanguage` that holds a key, next to `currentLanguage_` holding an index, invites someone to pass the wrong one to PlayerPrefs or to compare against the wrong thing.

I am renaming the string to `keyCurrentLanguage` and the integer to `indexLanguage`. These names state the role of each field, a key and an index. I considered turning the key into a const, but I am leaving its value "currLanguage" and its declaration otherwise untouched to keep this a pure rename. The flag lookup still subtracts 1, and the wrap bounds stay as they are. In OnCopyUUID, `txt` becomes `textEditor`. It is a local, so nothing outside depends on it. Both fields are private, so the compiler will catch every reference inside the class. Still, the Start method and any other code that reads the saved preference with the "currLanguage" literal probably need a look to confirm they use the string value and not the field name.

There is no logic change, so a test only needs to confirm the behaviour is unchanged. With two languages, stepping +1 from 2 should give 1 and stepping -1 from 1 should give 2. The saved PlayerPrefs value under "currLanguage" should equal the new 1-based index. The flag sprite should match `arrayFlat[index - 1]`. Copying the UUID should still put the label text on the clipboard.